The generated IFC import code reports parse failures with a message severity spelled in all caps, `Messages.Type.ERROR`. The rest of the codebase now uses the PascalCase name `Messages.Type.Error` for that value. Every generated entity parser needs to use the new spelling: IfcPermeableCoveringProperties, IfcCircleProfileDef, IfcCircleHollowProfileDef, IfcSeamCurve and the others. The rename should not change behaviour. The same failures should still be reported at error severity with the same message text, and parsing should still continue after a bad field. The project needs to build against the renamed member.

The import routine for IfcPermeableCoveringProperties reads attributes 1 through 8 from `data`, substituting "$" when an index is past the end. Each one goes through `ImportIO.TryFromIfcString`. When a parse fails, it sets `ok` to false, calls `Messages.Handle(Messages.Type.ERROR, ...)` with a message naming the entity, the id and the expected `Entry<...>` type, and then fills the value with a `DataEntry.Null` entry. The only thing that needs to change is the severity token, which is `ERROR` in every one of those calls.

The reason for the change is that the severity's name is moving to PascalCase, `Error`. The other importers sharing this namespace are being moved the same way. That includes IfcCircleProfileDef and IfcCircleHollowProfileDef, which use `all` and `item` instead of `ok` and `ifcstring`. It also includes IfcSeamCurve, which calls `Handle` unqualified on one line per attribute. The probable cause is that the enum member itself is being renamed somewhere else, so the old spelling stops compiling. I still need to check the `Messages` definition to confirm that `ERROR` is actually gone rather than kept as an alias. If an alias existed, one could argue for leaving this file alone. A generated file that mixes both spellings is a trap, though, so I rewrite every call site regardless.

I could add an alias on the enum and avoid touching the generated files at all, but that keeps two names for a single severity and gives the next generator run no clear target. I could also regenerate the whole tree from the generator template. That is the right long-term fix, and I still need to look at whether the template produces `ERROR`. If it does, it must change too, or the next regeneration will bring the old name back. Rewriting the token here keeps the change to exactly one identifier per call. The message strings, the fallback values and the order of parsing all stay as they are.

The edge cases are the same as before. A short `data` list still maps missing attributes to "$". Enum attributes such as `operationType_5` and `panelPosition_6` still fall back to `.NULL`. The double fields `frameDepth_7` and `frameThickness_8` still fall back to `default(double)` with a null data state. The comment about not reading 0.0 as a real size stays true. The entity is also still built and registered even when `ok` is false. I am not changing that behaviour here, only how the severity is spelled.

There are other places to check. Any consumer that switches or filters on the severity needs to move to the new name. That could be message sinks, test helpers, or code that counts errors after an import. Other calls that pass `WARNING` or `INFO` in all caps probably need the same treatment if those members are being renamed as well. A project-wide search for `Messages.Type.ERROR` and for unqualified `Type.ERROR` should show what remains.

A test should import an IfcPermeableCoveringProperties record with a malformed attribute, for example a non-numeric FrameDepth. It should assert three things: the result flag is false, exactly one message is raised at `Messages.Type.Error` with the unchanged text naming the entity, the id and `Entry<double>`, and the entity is still present in the database with that attribute null. A second case, a valid record, should produce no error messages. Both cases protect against the severity being silently changed or dropped during the rename.